In the mail view's attachment-strip code, the local variables have misleading names. The filtered list of attachment file names is called "summary", and each attachment control is called "mail". Rename them so readers can see they hold attachments, with no change in behavior.

Right now the code splits the `accessories` string on ';' and keeps only the non-blank segments. The result goes into a variable named `summary`. If that sequence is empty, the code hides `panel3`. Otherwise it creates a `MailAttach` for each item, wires its `ClickEvent` to `Btn_Click`, and adds it to `flowLayoutPanel1`. The names suggest a message summary and a mail object, which misleads anyone reading the code. I'm renaming them to `attachments` and `attachment` so they match the nearby comments and the `MailAttach` type.

This is a pure rename. The filtering, the empty check, the redundant blank-skip inside the loop, and the handler wiring all stay the same. I'm not touching the double enumeration from `Count()` and then `foreach`, and I'm not removing the redundant check, so the scope stays narrow. Both names are locals, so nothing outside the method needs updating. Existing behavior, such as "a.txt;b.txt;" producing two controls, should still hold.